When "keep original format" is selected, an input such as an .ogg file produces an output with its own extension, even though the app can only write MP3, WAV or FLAC. Those inputs should come out as MP3 so the output file is valid and usable.

Right now, an ExportFormat of 1 to 3 picks .mp3, .wav or .flac. Any other value copies inputExtension, which is lower-cased, straight into outputExt. That works for mp3, wav and flac inputs. An ogg, m4a or similar input, though, gets an output name that none of the encoders further down write. The file either fails or ends up named with the wrong extension. I still need to check what the encoding step does with an extension it doesn't know.

The fix goes in the default branch. It keeps .wav and .flac as they are and maps everything else to .mp3. That also covers .mp3 itself, and MP3 is the sensible fallback for lossy inputs. I'd rather not add a separate validation step later on, because outputExt is what drives the filename and the encoder choice, so fixing it here covers both. The comment needs to say this. For the test, I'll run ExportFormat 0 on an .ogg tone and assert that soxi reports the output type as mp3.